The database helpers that look up the words of a sentence and the sentences of a word use names that are hard to read. The link query is called aLinks and the lambda parameter aItem, neither of which says what it holds. Across the codebase, names like these make the lookups harder to follow than they need to be. The names should state their meaning, and behaviour must not change.

In GetWordsBySentaceId, the helper filters DbWordsAndSentences rows by SentanceId into a variable called aLinks. It then keeps every DbWord for which some aItem in aLinks has a matching WordId. GetSentancesByWordId works the same way in the other direction. The "a" prefix and the generic aItem say nothing. What they hold are word–sentence link rows, so I'll rename them links and link. The query already uses link as the parameter name in its own Where clause, so the code will read the same from start to end. I'll leave the method names alone, misspellings included (Sentace, Sentance). Renaming them would change the public surface, and callers would probably need updating.

This is a pure rename. The query shape stays the same: AsEnumerable on the word or sentence table, and Any over the link query that is re-evaluated for each item. Performance is a separate concern, so I won't touch it here. For consistency I'll also rename aItem to link in the word/word-item lookups. I'll tidy other unclear names in the same pass: p in Normalize, missingStart/missingEnd in the Word reader, and the misspelled responde in the download scene. No behaviour should change, so the lookups should still return the same linked words and sentences for a given id.